Several test classes each carry their own copy of the same helpers. Each one places a hive by aiming at a ground point and holding utility, steps frames until a condition holds and asserts it, and loads the Blind Pest master prefab by its address. The copies have already drifted: the hive tests step one frame after releasing utility and the minion tests do not. I want one shared version of each, used by every test class, so that a fix to hive placement or to the wait loop lands everywhere at once. Test behaviour should stay the same.

Today the minion tests define their own `Pest` property, which loads the FlyingVermin master through `Addressables.LoadAssetAsync(...).WaitForCompletion()`. They also define a `Hive` helper and a private `StepUntil`. `Hive` aims at a point, holds utility for 0.2 s, waits 1.5 s, and then asks `HiveController.FindHive(Player)`. `StepUntil` runs up to `seconds * 60` single steps until the predicate holds, then asserts it. The hive tests have their own `Place`, which adds a `Game.Step(1)` after the hold and looks the hive up right away. The queen and ride tests inline the same aim-and-hold pair and the same address string. There are four copies of one idea.

The shared home is the `Host` class in the test project. It already loads the plugin and every suite uses it. I am giving it a generic `Asset<T>` loader and a `Pest` shortcut built on it. I am also moving `PlaceHive` there, modelled on the hive tests' `Place` including its extra frame, and moving the assert-and-step `StepUntil` there too. An extension method on `Game` or a base test class would also work. But `Host` is already the static entry point every file refers to, and xunit test classes here do not share a base, so a static class fits best.

For this file, `Hive` keeps its shape. It calls `Host.PlaceHive(at)`, still waits 1.5 s for the swarm, and returns what placement returned. The one real difference is timing. The hive is now looked up one frame after release rather than after the 1.5 s wait, and one extra frame passes in total. Looking it up early should give the same controller, because the wait only lets bees hatch. The extra frame should not disturb the assertions on anchors, spread or spit damage, since they already tolerate timing through `StepUntil`. Still, I want to run the suite to confirm the leashing and stuck-bee checks still pass. If placement fails, `PlaceHive` returns null, and callers here should see that just as before.

Every use of the private `StepUntil` becomes `Host.StepUntil`, keeping the explicit 3 s limit on the stuck-bee wait and the 10 s default elsewhere. Every `Pest` becomes `Host.Pest`, including in `SummonPest` and the marked-enemy tests. The local `Pest` and `StepUntil` go away. The `Addressables` using in this file probably becomes unneeded, but I will check whether anything else here still needs it before dropping it. While renaming, I have to watch the comments: a blind search-and-replace would turn the prose "Blind Pest" into a qualified name, and that should be reread.

The other suites need the same treatment. The queen tests' summon helper and lockout test call `PlaceHive`, and the queen tests' `Monster` helper uses `Host.Pest`. The ride tests drop their `Master` helper for `Host.Asset<GameObject>`, because they also need the Vagrant. The hive tests lose `Place` and use `Host.StepUntil` in the nurse checks.

No new behaviour needs a test. The existing tests are the check: the worker targeting, leash and stuck-bee recovery, team-slot and mark-bonus tests must all still pass. That shows moving the helpers changed nothing but where they live, and that the extra settling frame did no harm.